Text search in a PDF page misses matches whose beginning overlaps a failed partial match. For example, searching "aab" in text containing "aaab" finds nothing: when the third "a" breaks the partial match "aa", the search restarts from the following character, so the real match that starts at the second "a" is skipped. Searches should find every occurrence, including ones that overlap a discarded partial match.

Right now the loop walks over GetSegmentSearchOrder( characters ) with a single forward pass. It collects the characters of a partial match in matchPageCharacters, each paired with textSegment.TextMatrix. When a character doesn't match target[ matchIndex ], the loop resets matchIndex, clears the partial match and simply moves on. The mismatched character is never checked against target[0], and neither are the characters that were consumed after the first one of the partial match. That is the classic naive-matching bug. In "aaab", the partial match "aa" fails on the third "a", and the real match starting at the second "a" is lost.

I will turn the enumeration into a materialized list of (character, matrix) tuples and walk it by index. On a mismatch with a non-empty partial match, I insert right after the current position the partial match minus its first element, followed by the current tuple. Those characters then get re-searched from matchIndex 0. The other option is rewinding the index, but the characters to rescan came from the list anyway, so inserting copies works just as well and keeps the rest of the loop intact. It also keeps any skipped empty characters out of the rescan. Because each tuple already carries its matrix, the add becomes a plain reuse of the stored tuple. With an empty partial match nothing is inserted, so the loop can't repeat forever. A test should cover "aab" in "aaab", a match right after a failed partial match, and a target that doesn't occur at all.